The message-part collection that feeds buffer entries to native code picks each slot with an enum whose names do not match the native part indexes. It is called a "type" although it is an index, and members such as QUEUE, USER, CORRELATE and BINARY_SEC_PAYLOAD differ from the native part names. Checking that each part lands in the slot the native library expects means translating names by hand. I want the slots named after the native part indexes, so the mapping can be checked at a glance. The public setters and getters must keep their names and behaviour.

BufInfoCollection holds the BufInfo entries for a message's parts in an array, plus a per-part flag that says whether the collection frees that part's buffer with FreeHGlobal. Every accessor is a thin wrapper. SetTopic, SetQueue, SetUserData, SetXmlPayload, SetCorrelationTag and SetBinaryPayload cast a BufInfoType member to int and pass it to SetPartPayloadExtracted. The getters, including GetConsumerIDArray, do the same with GetPartPayloadExtracted. The class comments say the array is indexed by BufInfoType values, and that those values must be below MAX_PARTS, which is 7.

The trouble is the vocabulary. BufInfoType reads like a content type, but it is only an array index that has to line up with the part positions the native side uses. Its member names are loose shorthand: QUEUE, USER, CORRELATE, BINARY_SEC_PAYLOAD, CONSUMER_ID_ARRAY. None of these can be matched against the native naming without a mental lookup. That makes any mismatch in the marshalling path hard to spot.

I plan to index the collection with BufInfoIndex and use members that follow the native TALVOVIO_BUFINFO_*_PART pattern. The mapping is BINARY_SEC_PAYLOAD to TALVOVIO_BUFINFO_BINARY_ATTACHMENT_PART, TOPIC to TALVOVIO_BUFINFO_TOPIC_PART, QUEUE to TALVOVIO_BUFINFO_QUEUENAME_PART, USER to TALVOVIO_BUFINFO_USER_DATA_PART, XML to TALVOVIO_BUFINFO_XML_PART, CORRELATE to TALVOVIO_BUFINFO_CORRELATION_TAG_PART, and CONSUMER_ID_ARRAY to TALVOVIO_BUFINFO_CONSUMER_ID_PART. I could instead leave BufInfoType and add comments that cross-reference the native names. That leaves two names per slot and invites drift. Naming the enum after what it is, an index, and mirroring the native identifiers removes the translation step. The public Set/Get method names on the collection stay exactly as they are, so callers such as the session and message code need no change for this part.

The real risk is the numeric values. This is meant as a rename, so every BufInfoIndex member must keep the integer its BufInfoType counterpart had. A shifted value would silently swap message parts, for example topic and queue, with no compile error, because each call site casts to int. Every value also has to stay below MAX_PARTS, or the index falls outside the flag array and the default BufInfo array. I will check the enum definition against the native header rather than trust the names alone. The consumer-ID slot is only read here, never set, and that asymmetry stays as it is.

Beyond this file, whatever else references BufInfoType needs the same switch. That probably includes the enum's own definition and any message-marshalling code that indexes BufInfo arrays directly. A search across the project should catch them all, since leftover references will fail to compile once the old name is gone. The doc comments here also need to say BufInfoIndex, so the "must be below MAX_PARTS" note points at the right enum.

A test should pin down two things. First, each BufInfoIndex member has the expected integer, matching the native part index, and every value is below MAX_PARTS. Second, the accessors round-trip: setting a topic, queue, user data, XML payload or binary payload, then reading it back, returns the same pointer and length from the matching getter. A dispose test should confirm that only parts set with autoDispose are freed.